The Programs and Features search detector opens registry keys while looking up an application's install location and never closes them. Each lookup walks many uninstall subkeys, so handles pile up. Every key opened during the search should be released once it has been read.

Right now SearchForPossibleInstallLocation calls baseKey.OpenSubKey for UninstallKey and, if that yields nothing, for UninstallKeyMixMode, and hands each result straight into SearchInRegistry without disposing it. Inside SearchInRegistry, the loop over GetSubKeyNames opens every child with parentKey.OpenSubKey(subKey) and drops the reference. RegistryKey is IDisposable and holds a native handle, so these stay open until finalization. With many installed programs, that is a lot of handles per scan.

I'll wrap each opened key in a using. The first uninstall key gets a scoped block, so it is released before the mix-mode key is opened. OpenSubKey can return null. A using over a null reference is fine, and SearchInRegistry already takes a nullable parent and checks the child for null, so that behavior stays the same. Returning from inside the using still disposes the key, so an early return on a match is fine. The lookup results should not change. A test should confirm the same install location is found through either hive path.